The multiplayer tests can only run the second client process through fixed scenarios: join directly and leave, or join from the list and play. Nothing checks what the host can do to a joined player from the setup screen. Kicking, banning (and refusing the banned player afterwards), muting and unmuting chat, and refusing further joins after repeated wrong passwords could all break without any test failing. I want tests for each of these, driven by a client that the host tests steer step by step. Each test must leave the host's lobby as it found it.

Today `ClientProcess` starts the program as a second process with a host port and a `direct` flag. The test waits for it to report fixed steps through `Expect`, and the client runs one of two canned scenarios from start to end. This suits a single happy path. It cannot serve a test where the host does something partway through, such as opening a player's menu and kicking them, and then checks how the client reacts. For that the test has to send the client one step, wait for its answer, act on the host, and then send the next step.

The client side is getting a script mode: when an environment variable is set to 1, it reads steps from standard input and answers each with one line. On this side I give `ClientProcess` a `scripted` parameter (default false, so the existing scenarios keep working) and always set that variable, to "1" or "0". I also add a `Do` method that writes the step to standard input and takes the next reported line. It fails fast if the client answers "failed…" and times out after the same 180 seconds that `Expect` uses. The class becomes internal so the `Host` fixture can hold one.

Starting a process costs a lot, so I don't want one per test. The `Host` fixture gets a `Client()` that starts the scripted client on first use and waits for "ready for steps". It then keeps the client in the LAN lobby between tests. `Dispose` quits it and disposes it before the game. Because the client is shared, each test has to leave it back in the lobby. The kick and ban test ends with the client's dialog closed, and the mute test ends with a "leave".

On the host, the actions live in the other player's menu. I need a helper that finds the `MenuCategory` whose box holds the "GameSetupScreen/KickPlayer" item, opens it if it isn't open, and returns the item with the wanted key. Mute is a `MenuToggleItem` keyed "LobbyScreen/Mute". Clicking an item probably closes the menu, so the helper reopens it each time. To unmute, I call the helper again and then click the same toggle. Ban shows a `TwoButtonDialog`, which the test confirms with the first option.

Shared host state is the main edge case. A ban that lingers in `Settings.BannedPlayers` would refuse the client in every later test, so the ban test clears that list in a finally block. The password test types `MultiplayerClient.Password` into the password field. It then resets the text and clears the screen's private `_failedPasswordAttempts` dictionary. The only way to reach that dictionary is reflection, which is brittle if the field is renamed, but it is the only reset that doesn't need a new hook. The mute test checks that `Settings.MutedPlayers` is empty after unmuting, so nothing leaks from it.

The tests should pin down the following. A kick reaches the client as the dialog "The host kicked you from the game.", the player count drops to one, and the chat says "was kicked.". A confirmed ban also kicks, adds exactly one banned entry, and the next join is refused with "You are banned from this game.". Chat sent while muted never shows up, but chat sent after unmuting does, and I wait for the heard line before asserting the muted one is absent. For passwords, each Direct Connect tries first without a password and then with the one typed, so three wrong attempts mean six failures. A fourth try with the right password must then be refused with "Too many wrong passwords.".